Two things go wrong with the mod's weapons during a game session. Loading into a world a second time appears to add each weapon to its monster's drop list again, so Eikthyr, Bonemass and the others probably end up with duplicate drop entries. Also, editing the config file by hand in a text editor does not take effect the way a change made through the configuration manager does. Each weapon should appear exactly once per monster however many worlds are loaded, and hand edits should be applied live.

The drop setup that runs once prefabs are registered calls Add on each monster's CharacterDrop.m_drops with a new Drop for the weapon, and it never checks whether that weapon is already listed. A second world load in the same session therefore appends a second copy. A one-time "already done" flag would be brittle, because the prefab lists could be rebuilt. I'd rather first remove any entry whose m_prefab is this weapon and then add the fresh one, so the result is idempotent. The file-change handler compares e.FullPath to ConfigFileFullPath and applies damages straight from the FileSystemWatcher's own thread, without reloading Config. A setter-driven save happens to work, but a text edit leaves the in-memory entries stale. I'll have the handler only set a volatile flag. Update then clears it, calls Config.Reload and reapplies SetupDamages on the game thread, while Player.m_localPlayer is present.

The example driver needs a "world" step that fires the prefab-registered event again and prints drops. It also needs an "edit" step that rewrites the key under its section in the file. Its wait loop must run frames, since Update now does the work. The tests should check that the drop line is unchanged after the world step, and that an edit to Partizan's pierce value shows up on the prefab.